The zeroing form misbehaves in three ways. If the scale-number box holds text that is not a number 0–255, clicking start or refresh throws instead of showing the "请选择或输入秤号！" prompt. Cancelling zeroing on a serial meter first sends a start-zero frame to the meter, so the meter is told to zero even though the user asked to stop. While a status poll is running, a click on stop can be undone when the poll finishes and restarts polling. All three should behave as the user expects.

Both the start handler and the refresh handler guard only against an empty cmbscalenumber.Text and then call Convert.ToByte. Anything like "abc" or "300" gets past that check and throws. If I use byte.TryParse as the guard, one condition both validates the text and sets ScaleNo, and the separate conversion can go. A value of 0 still parses and then indexes comm at ScaleNo - 1, and that probably needs its own look. I will not widen this change to cover it.

In the cancel branch, StartZero is assigned twice. The comment says a start frame is sent and its result discarded, and only the cancel result counts. Sending Zero_Meter_Data before Close_Zero_Meter_Data means a cancel really starts zeroing on the meter first. I will drop the start call so only the cancel frame goes out.

The timer handler turns timer1 off while it polls. But HttpGet calls DoEvents, so btn_stop can run inside the poll. If zeroing still reads as in progress, the handler then re-enables timer1 and the stop is lost. I could track a stopped flag, but the refresh handler already uses the simpler pattern of disabling a button during a blocking read. So I disable btn_stop at the top and enable it again only in the still-in-progress branch, next to timer1.Enabled = true. In the finished branches the stop button stays disabled, which fits, since nothing is left to stop. The timer handler itself still uses Convert.ToByte, but it runs only after a start has already validated the number.

Tests should check that non-numeric text shows the prompt and does not throw. They should check that cancel sends exactly one request to a fake meter; the new Requests counter on FakeMeter can count this. They should also check that stop pressed during a poll stays stopped.